When a TextBox that has the watermark behavior is unloaded and then loaded again, for example when moving between tabs or views, the watermark adorner is not cleaned up. Repeated reloads can stack duplicate watermark adorners and keep mouse handlers attached. Unloading should remove the watermark so that each load starts clean.

Right now AssociatedObjectUnloaded only removes the FontSize value-changed subscription from the DependencyPropertyDescriptor. The load path ends in CheckAdorner, which probably adds a WatermarkAdorner to the cached adorner layer _al and hooks AdornerMouseDown. Nothing undoes that on unload, so every reload can add another adorner and another MouseDown subscription. The comment claims that only the font-size subscription needs undoing, and that is the mistaken assumption.

I want to mirror OnDetaching's intent but keep this scoped. On unload I will ask _al for the adorners on AssociatedObject. Only instances of WatermarkAdorner get removed, and each one has its MouseDown unhooked first, so adorners from other sources are left alone. Both _al and the GetAdorners result can be null, because the layer may never have been found and GetAdorners returns null when there are none, so both need guarding. I also need to update the doc comment. A test should load, unload and reload several times and assert that exactly one WatermarkAdorner exists afterward and that clicking it fires the handler once.